Today ParsePrimitive in the Collada triangle reader hands out the p indices to the inputs in list order, one per input per pass. It ignores each input's offset attribute. Files where two inputs share an offset, or where TEXCOORD or other unrecognised inputs take up slots, get wrong indices. A triangles element whose inputs are all unrecognised makes the loop spin forever. Each input should get the index at its declared offset. Parsing must always end, and a partial final vertex should still throw.

Right now ParsePrimitive loops while the queue is non-empty. Inside it, it dequeues one index for each entry in Inputs. Inputs only ever holds VERTEX and then NORMAL, with VERTEX added first. So the p list is assumed to interleave as VERTEX, NORMAL, and the per-vertex stride is the number of recognised inputs. That is wrong when a TEXCOORD has its own offset, because its indices get handed to VERTEX or NORMAL. It is also wrong when VERTEX and NORMAL share an offset. If only unrecognised inputs are present, Inputs is empty and nothing is ever dequeued, so the loop never ends.

The stride should come from the document, not from Inputs. I plan to query every input under triangles for its @offset, take one more than each value, and use the max. DefaultIfEmpty(1) covers the case with no inputs at all, so each pass always takes at least one index and the loop terminates. Each pass dequeues stride indices into an array, and each known input takes vertex[input.Offset]. Shared offsets then get the same index and unused slots are skipped. If the count is not a multiple of the stride, Dequeue still throws InvalidOperationException mid-pass. That behaviour stays, and the test keeps it.

The input class needs an Offset property that reads @offset from its own XML. The comment in the constructor about VERTEX order should now say that VERTEX comes first in Inputs and that ParsePrimitive hands out indices by offset. Tests should cover several cases: NORMAL listed before VERTEX with offsets 1 and 0; VERTEX and NORMAL at offset 0 with TEXCOORD at 1, where the 9s get skipped; the partial-pass throw; and a lone TEXCOORD case finishing within a timeout rather than hanging.